ScoreController still refers to trick identifiers by old names: the "any trick of level 1–3" buckets, the grind trick type, and the generic flips id. The trick data types now use different names for these, so the scoring code no longer lines up with them. Scoring should behave as before. Each trick counts toward its own tally and its difficulty bucket. Tricks done off a grind stay in the grind's segment. Backflips and frontflips are counted separately per segment. The summary comment on the trick register should use the same names.

Today ScoreController keeps an int[100] called trickRegister, indexed by casting a TrickID to int. Registering a trick increments the slot for the trick's own id. It also increments one of three shared buckets depending on trickDifficulty being 1, 2 or 3, and those buckets are named TrickID.anyTrickLevel1 through anyTrickLevel3. The segment logic in logFlip, SingleTrick, StartHoldableTrick, StartGrind, StartManual and StartSpin compares lastTrick.trickType against TrickType.whileGrinding to decide whether to call CreateNewSegment. Near the end, a trick whose id is TrickID.flips increments currentSegment.numBackflips, and TrickID.frontflip increments numFrontflips.

The trouble is that these names no longer match the trick data the controller works with. Trick now carries its id as a TrickID and its trickType as a TrickType, and SkillChallenge targets tricks by TrickID. The enum members that now stand for these concepts are probably t1–t3, Grind and backflip. I still need to look at the enum definitions to confirm that every other member this file uses, such as frontflip, keeps its name. Until the references agree, ScoreController will not build against them.

I am renaming the references one for one rather than adding aliases or mapping old names to new ones inside this class. The meaning of each check does not change. The difficulty buckets are still picked by trickDifficulty. Every segment check keeps its existing operator: != in logFlip, SingleTrick, StartHoldableTrick and StartSpin, and == in StartGrind and StartManual. I am keeping those operators exactly as they are. Flipping any of them would change how lines split into segments, and that is not part of this task.

The backflip case needs care. The old id was a general "flips", and the new one names a backflip specifically. The branch that feeds numBackflips should now key on backflip, and frontflip keeps its own branch. Any flip that matches neither id adds to neither counter. Whoever assigns ids in SetupTricks should probably be checked so that backflips really carry the backflip id.

The register comment says every TrickID value must stay below 100 or the increment throws. That still holds after the rename, and it applies to t1–t3 just as it did to the old bucket names. I will bring the doc comment in line with the new names. Beyond this file, anything else that names the old members, such as the trick boost controller, UI code or challenge checks, will need the same treatment. I should search the project for the old names rather than assume this file is the only one.

A test should register a difficulty-2 trick and check that both its own slot and the t2 slot go up by one, while t1 and t3 stay unchanged. It should log a flip right after a Grind-typed trick and check that no new segment is created, then log one after a non-grind trick with a populated segment and check that a new segment is created. Finally, it should score a backflip and a frontflip and check that numBackflips and numFrontflips each rise by exactly one.